The host tools backend no longer builds against the updated local services library. Its control host constructor parameters have been renamed, and the process shutdown helper returns a different report type. The backend needs to compile and start again with startup and shutdown behaving as before.

Right now the backend builds its control host with the named arguments epochTimestamp and connectionClosed. It also takes the result of ServiceProcessShutdown.RunAsync as a ServiceProcessShutdown. The library now seems to expect startupTimestamp and connectionEnded, and RunAsync probably returns a ServiceCleanupReport. The values I pass stay the same: the system timestamp, a null timeProvider and a null connection callback. So the startup time and close handling should not change in meaning. I keep named arguments rather than switching to positional ones, so the call can't silently bind to the wrong parameter if the order ever changes.

The staged shutdown order does not change: "accept" comes first, then "subscribers". Only the declared type of the result moves. I still need to check how the report is read later on and confirm that its members line up. The sibling files that change alongside this one cover the other breaks: ServiceFolders arguments, error-argument casing, the request class, and AsyncLazy. A test should start the backend, connect a peer, and shut it down cleanly, checking that the stages run in order.